Saving in the 申送事項 confirmation screen should match the EOD_DATE row by exactly the text held in m_s申送事項FLG, and bulk-loaded columns should be bound as the text they contain. Today date-looking values are sometimes turned into DateTime, so matching can depend on parsing.

Right now the save runs DateTime.TryParse on m_s申送事項FLG and binds a DateTime when it parses, else the raw string. The loader in global does something similar but stricter: TryParseExact against "yyyy/M/d H:m:s", "yyyy/M/d H:m" and "yyyy/M/d" under the invariant culture. The two parses follow different rules, and a value can reach the database as DateTime in one place and as text in another. That probably keeps the EOD_DATE comparison from hitting the row the flag refers to. Parsing in more places would make it worse.

I'll bind the flag as-is. In the loader, empty cells stay DBNull.Value and everything else goes in as the string itself; the cast moves to DBNull.Value so the conditional still types as object. An empty flag still matches no row. Other callers that bind EOD_DATE probably need a look. A test should save a flag such as "2024/1/5" after loading the same text and check that the row matches. It should also check that an empty flag touches nothing.